The puzzle tests stop short in two places. After losing every life, nobody checks that retrying through stage select and pressing play restores all three lives. Nobody checks that the play timer stays still while the pause menu is open. Both behaviours should be covered so regressions get caught.

The game-over test ends once it confirms the life counter reads "0" and the manager is in EmptyLife. It never checks recovery. I want to continue from there: tap ButtonRetry, then ButtonSelect, then ButtonPlay. Then I wait until PM reports State.Play and IsRunningPuzzleTask is false, so the stage is really loaded and not mid-transition. At that point the screen should contain UI/Life "3". Waiting on those two conditions is steadier than a fixed frame count. Whether spending the heart on that path is what refills the lives is something I'm inferring from the flow, so the assertion only covers the visible result.

For pause, the test currently taps ButtonPause and goes straight to retry. Before anything else I'll wait for a MenuPuzzlePause instance to exist, so the menu is open before I sample PM.PlayTime. Then I advance 60 frames and assert PlayTime is exactly the same. Exact equality fits, because a paused timer shouldn't drift at all. The test-only edit touches no game code.